The session tests are named with a "JobN_" prefix: Job1_ through Job6_ in SessionTests, and similar numbering runs through the other test classes' names, summaries and comments. These numbers point to a work breakdown that means nothing to someone reading a test runner's output or the code. The tests should be named and described only by the behaviour they check, so the names stay clear and stable without that numbering.

In SessionTests, each [Fact] method name starts with a job number followed by a description of the behaviour. Examples are Job1_PlayedLevelSavesItsBestAndUnlocksTheNext and Job6_DownloadedLevelIsPlayedToItsEnd. The description alone already says what each test proves. The number adds only an ordering that belongs to some outside plan. It makes names longer, and it ties them to a sequence that will not survive tests being added or moved. The bodies do not depend on the names: they call StartLevel, Drive, CopyResources and so on. So a rename changes nothing at runtime.

I'm dropping the prefix rather than renumbering or adding a trait or category. A trait would keep the job mapping alive in another form, and nobody needs it. Simply stripping "JobN_" keeps the rest of each name exactly as it is, so people who know the tests can still find them.

The same clean-up has to happen in the sibling test files so the suite reads the same everywhere. ElementsTests has Job17_ through Job25_ method prefixes. Summaries in PerfGarageTests, LevelsTests, ElementsTests and the level-goals class mention job numbers, and so do the "// Job 7:"-style comments above LevelsTests facts. Those comments need their first word capitalised once the prefix is gone.

I should search the whole project for any remaining "Job" references, such as filters in test scripts or docs naming these methods, since they would stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names.